The report adapter, the class that lays out the page header, body and footer in rows 0, 1 and 2, misspells its first-page state as "isFirtsPage". The typo appears in the private field, in the parameter of the header/footer visibility check, and in the file's summary comment. It makes the code harder to search and read, and anyone looking for "isFirstPage" will not find it. I want the name spelled correctly everywhere in this class, with rendering left exactly as it is. This is a readability cleanup, not a change in what the class does.

Today the adapter holds a field, isFirtsPage, that starts as true. Write reads it when it asks IsRender whether the page header and page footer should appear. At the end of Write the field is set to false, so only the first call treats the page as the first page. IsRender takes the same misspelled name as a parameter. It returns true when PrintOnFirstPage is set and the page is the first one. Otherwise, if PrintOnLastPage is set, it returns isLastPage. That value comes from !CanWrite(context) after the body has been buffered. The comment at the top of the file repeats the typo, so a search for the correct name finds nothing.

The fix is a rename, and the only real risk is missing an occurrence. The field and the IsRender parameter share the name, and inside IsRender the parameter shadows the field. If I renamed the field but not the parameter, the method body would quietly start reading the field. That would still behave the same here, because Write passes the field in, but it is fragile. So I rename the field, the parameter, every use inside IsRender, the two call sites for header and footer in Write, the reset after the closing elements, and the text of the header comment, all together. I prefer a rename through the IDE to hand edits, and I prefer keeping the parameter to dropping it and reading the field directly, because the parameter keeps IsRender a pure decision over its inputs.

The field is private and the method is private, so nothing outside this class should depend on either name. I should still grep the project for "Firts" to catch stray spellings in other comments or files. Along the way I am also tidying the page section adapter's Write, where the cast of this.PageSection to PageSection is redundant; that is likewise cosmetic.

Behaviour has to stay identical. A test should render a one-page report with PrintOnFirstPage false and PrintOnLastPage true and check that the section appears. It should also render a multi-page report and check that a header marked first-page-only appears only on page one. Running the existing rendering tests before and after should give the same XAML output.